In the main window, the divider between the left panel and the right panel is in the wrong place. It sits at the far left edge of the window, beside the left panel rather than between the two panels. Users cannot drag it to widen or narrow the left panel. It should sit on the left panel's right edge and resize that panel when dragged.

In InitializeComponent of MainForm, the controls are added in this order: _rightPanel, _leftPanel, splitter1, _status, _toolBar. WinForms docks controls from the end of the Controls collection backwards. So the toolbar and status bar are placed first, then splitter1, then _leftPanel, and _rightPanel fills what is left. As a result, splitter1 claims the left edge at x 0 and _leftPanel ends up at x 4, to the right of it. The designer-stored locations, (0, 28) for the splitter and (4, 28) for the panel, match that wrong layout. A Splitter resizes the control docked just before it on the same side, and here that is not the left panel, so dragging does nothing useful.

The fix is to swap the Add calls for splitter1 and _leftPanel, so the panel docks first and the splitter docks against its right edge. I will also correct the stored locations to (0, 28) for _leftPanel and (256, 28) for splitter1, since the panel is 256 wide. That keeps the designer and the runtime consistent. Sizes and other properties stay as they are. To check it, open the form and confirm three things: the left panel starts at x 0, the splitter starts at 256, and dragging the splitter changes the left panel's width while the right panel fills the rest.